The books-list report page has names that mislead readers. The row set filtered by subject is called as if it held departments, and a throwaway local object sits in the course-to-department lookup. Names should say what the code actually handles, so later edits to the report are less error-prone.

In the report builder, the loop over arrSubjectId calls dt.Select("SubjectId=" + arrSubjectId[i]) and stores the rows in drDept. Each iteration then prints that subject's heading and its rows. The name is a leftover: nothing in that loop concerns departments. In FillDepartments, a General instance goes into objG only to call ShowDepartmentsByCourse once. I'll rename the array to drSubject, update the foreach that reads it, and inline the General construction.

This is the same kind of naming cleanup happening across the other Library pages, so I'm keeping it strictly behaviour-neutral. The filter expression, the sno counter and the HTML output stay the same. FillDepartments keeps its AjaxMethod signature, so client callers are unaffected. Both renamed identifiers are locals, so no other code can reference them. A test only needs to confirm that the rendered report HTML and FillDepartments' returned string are identical before and after.